The job-monitoring data models carry state that nothing uses: a hex "ProgressColor" string kept alongside the progress state object, an expanded flag, a job status message, an "is active" notification, and parsed event and status-log fields that no one reads. They also guard against a missing parent submission or workflow that is always supplied. The models should hold only what the views use and treat the parent as required, so they are easier to follow and maintain.

WorkflowDataModel keeps a progressColor field and a ProgressColor property. Update sets it to "#DD0000" when the new state is a ProgressObjectFailed and to "#00DD00" otherwise, just before it assigns ProgressObject. The failed or pending state is already carried by ProgressObject, so the color string only repeats it. I drop the field, the property and that assignment, and do the same in the submission-level model, where the color depended on the failed count. Before that I need to check the views and make sure no binding still points at ProgressColor, IsExpanded, StatusMessage or IsActive. A stale binding would fail silently, not at compile time.

The null checks on submission in SubmitterClient, OnActivated, OnDeactivated and the cleanup path assume a workflow can exist without its submission. The constructor takes the submission, and callers probably always pass one. So I make it required and call RegisterChild and UnregisterChild directly. I apply the same reasoning to JobDataModel's workflow and to the task model's taskState.Workflow. If a caller does pass null, the failure now happens at first use and is no longer hidden. Constructor call sites still need a look.

Deactivate no longer returns early when the count is already zero. After this, Activate and Deactivate calls must stay paired, and the callers should be checked for that. Tests should pin down a few things: activating a workflow registers it with its submission exactly once, deactivating unregisters it, Update still produces a ProgressObjectFailed for a failed child, and Progress change notifications still fire.